When the app starts, the home feed stays empty. Nothing picks which menu group it should show, so the slider, caption and articles never appear. On startup the home screen should show the first top-level group of the menu and its articles, even on a fresh install where nothing has synced yet.

Right now the activity's OnCreate calls ShowHome and stops there. The home fragment's adapter probably waits for a "first group" to be chosen before it loads the slider, caption and articles, and nothing in MainActivity ever chooses one. What I need is for MainActivity to pick the first top-level ArticleGroup and hand it to SharedArticleGroupHelper.SetFirstGroup. I'll use SharedArticleGroupHelper.GetTopLevelGroups to narrow the list and take FirstOrDefault. Reading the groups may mean a network sync, so I queue the work on the ThreadPool after ShowHome and don't block OnCreate. This follows the same pattern ArticleDetails uses to load its article.

For edge cases: the local cache from GetItems can be null or empty on a first run, and in that case I fall back to awaiting SyncItems. If the sync also returns null, I set nothing. If there are no top-level groups, the group I pass on is null, and the listener needs to handle that. I'm assuming the adapter marshals back to the UI thread itself, and that still needs a check. A test should run the phone and confirm that the first group's caption ("Pizza") and its articles appear, while articles from other groups, such as "Classic burger", do not.